In the retranslation editor, Save can be enabled while the data is invalid. If the channel or protocol editor holds invalid input, Save stays active. If a terminal ID check has failed, a later tree rebuild marks the whole view valid again. Save should be available only when the terminal IDs, the channel editor and the protocol editor are all valid, so invalid settings cannot be saved.

CanExecuteSaveCommand currently returns only IsValid. The comment says IsValid is set by the terminal ID checks and by the tree build, and re-raised from editor changes. The channel and protocol editors have their own validity, but nobody consults it. So an editor can be invalid while Save is still enabled. There is a second gap: when the tree build finishes, the UI-thread callback sets IsValid to true with no condition. That wipes out a failed terminal ID check, even though ValidationText still shows its message.

My fix is to check the editors' view models directly in CanExecuteSaveCommand, cast to ViewModelBase. I compare with != false, so a missing view or a view model that is not a ViewModelBase does not block Save. I considered folding the editor state into IsValid instead, but other code writes that flag, and the editors would be tracked in several places. In the build callback, I set IsValid from string.IsNullOrEmpty(ValidationText), so a failed terminal ID check still holds after the build. I still need to confirm that the save command re-evaluates CanExecute when an editor's IsValid changes. Tests should cover: an invalid editor disables Save, a missing editor does not, and a build that completes after a failed terminal ID check leaves Save disabled.